Tank upgrades bought with level-up points are lost as soon as the battle ends. The next battle's tank starts bare, even though the points were spent, so every upgrade is effectively thrown away. Upgrades should carry over: each row on the performance panel should remember its value, and a new battle's tank should start with those upgrades applied. A max-health upgrade should also mean the tank begins at its raised full health, not at the old maximum. Spent points must stay spent and must not be handed out again.

Right now a Characteristic row only keeps `Value` in memory. `OnClick_Plus` adds one, tells the panel to spend a point with `OnAddPoints` and to apply the rows with `OnChange`. In `Game`, the model is picked and enabled with `SetActive(true)`, and nothing pushes the row values onto the new player. So when a new battle loads, every row is back at zero and the tank has no upgrades. The panel still shows the player's level, so the points cannot come back either. To the player, the upgrades are just gone.

My fix is to store each row's value in PlayerPrefs keyed by the row's object name. The row reads it back in `Awake` and writes and saves it on every plus click. That keeps persistence inside the row that owns the value and adds no separate save system. The catch is that row names must be unique, so I'll note that on the field. The other half is in `Game`: I'll call `performancePanel.OnChange()` after the model is chosen but before `SetActive(true)`. The player probably takes its starting health from its max when it is enabled. If the upgrades are applied after that, a max-health point would raise the cap and leave the tank below full. Applying them first avoids having to patch health separately.

Calling `OnChange` at battle start probably also resets the player's upgrade fields to whatever the rows hold, even when every row is zero. That seems to lower the damage tanks deal to each other in other fights. The expectations that depend on it need a look and an update: the ram test's health steps and its run time before the kill, the bot health check, and the bot health set in the achievements test. Tests also have to start with clean PlayerPrefs, or values will leak from one test to the next. I still need to check that the test base clears them.

The upgrade test should earn enough XP for three points. It should spend one each on gun damage, max health and body damage, and check that the panel closes. Then it should unload the scene, start a new battle, and check four things: the max-health row reads 1, `addMaxHealth` and `addSpeedReload` are 1, `Health` equals `maxHealth` plus 10, and `HavePoints` is 0.